The data-access schema has no entry for the Edifactgruppen table, which holds the group reference numbers of an EDIFACT transaction's messages. Because of this, queries cannot reach that table through the shared schema catalogue the way they reach the other EDIFACT tables. It should be usable like its siblings.

Right now the static catalogue of tables in Fenvito.Dal.Schema exposes Edifacttransaktionen and Edifactnachrichten as shared readonly instances. Nothing there stands for the group reference numbers table. Code that needs those groups would have to hardcode the table name "Edifactgruppen" and its key column, and it would not follow the pattern the other tables use.

I am adding an EdifactgruppenTable class that derives from Table. Its primary key is EdifactgruppenreferenznummernID. I am registering one static readonly instance, Edifactgruppen, next to the other EDIFACT entries, so callers reach it the same way as the rest. I am not building a separate ad-hoc query helper because that would break the catalogue's pattern. The column names still need checking against the real database schema. The callers that will query the groups probably pass typed parameters, and I am adding a SqlDbType overload to Parameter for that. A test should check that Edifactgruppen resolves to the table name "Edifactgruppen" and that its PrimaryKey is EdifactgruppenreferenznummernID.